On a weak-value dictionary, calling Add for a key whose value has already been garbage-collected throws, as if the key were still present. TryGetValue already treats such a key as absent. Add should behave the same way, accepting the key and storing the new value.

Right now Add takes the lock on _map and calls _map.Add with a new WeakReference. A collected entry stays in the map until something removes it, so the inner Add throws on the duplicate key. One comment in the caching copy says this is deliberate and that the indexer setter replaces instead. That is inconsistent with TryGetValue. GetValueOrCreate currently relies on its earlier TryGetValue call to clear a dead entry before it calls Add.

The fix is to check inside the same lock whether an existing WeakReference is no longer IsAlive, remove it if so, and then add. A live entry must still throw. I don't want to switch Add to use the indexer, because that would also overwrite live values. Both implementations need this change, along with their comments, including the one in GetValueOrCreate.

The test should have a second thread add a "gone" entry so no local variable keeps it reachable. After collection, Add("gone", kept) should succeed, and TryGetValue should then return kept.